Right now, btp_IsAssignable on the DocumentLoadErrorEvent wrapper lets exceptions from unwrapping the handle escape across the native export boundary. This can crash the host or leave its state broken. The check should fail in the way the other interop entry points do: it reports the error and returns a failure code, and it returns quietly on an interrupt.

btp_IsAssignable is a DllExport entry point. It calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is a DocumentLoadErrorEvent and 0 if it is not. It has no try block, and a comment says so on purpose. So a null or stale handle, or any other failure inside the unwrap, throws a managed exception straight out to the native caller. Nothing turns that exception into a status the caller can handle. I will wrap the body so that a PyInterruptContextException returns -1 without being reported, and any other Exception goes through ExchangeHost.ReportException and then returns -1.

The 0/1 results for valid handles stay the same, so -1 is a new third outcome. The native side probably already handles it, since the other exports use the same convention. I will also drop the "Interop code" doc comment here. The same fix has to go into the btp_IsAssignable of every other wrapper, for example ErrorEvent, CustomEvent, the SVG types and the primitive arrays. For testing, an invalid handle should give -1 with one exception reported, an interrupt should give -1 with nothing reported, and valid matching and non-matching instances should still give 1 and 0.